On the print-range screen, holding Shift shows the alternate function-key labels. When Shift+F1 opens the staff selector or Shift+F5 opens the date settings, Shift is released inside that dialog. After it closes, the screen still shows the shifted labels instead of the normal F1–F12 set. It should show the normal set again.

The print-range form handles function keys in one place and raises Frmプリント範囲_Out for each. Keys past 12 are the shifted variants, such as the staff selector and the date settings, and each opens a modal dialog. The user lets go of Shift while that dialog has focus, so the range form never gets the key-up. CntFP.mblnShift stays True and the panel keeps the shifted captions. I'll reset it after the key is handled: when intKey > 12, clear mblnShift and call cntsubFP_Disp(1). Tracking key-up across forms would be fragile. We already know that every shifted action ends with Shift released, so this reset is simpler.

In the tests, the Shift press itself has to be simulated first, with ShiftKey plus the Shift modifier, so the form really enters shift mode before Shift+F1. After the staff dialog closes and the staff code reaches 42, the test should assert that the label tagged 1 reads "F1", a line break, then "終了". The date-settings test in another file gets the same check.